Encrypting the same value twice with `DataProtector` gives the same cipher text, so equal stored values can be told apart from unequal ones. When two encryptions run before any key exists, each can end up with its own key while only one is kept, which leaves one result unreadable. When a key cannot be loaded or saved, encryption returns an empty string instead of failing, and that empty string gets stored in place of the value. Equal inputs should produce different cipher texts. Values already stored must still decrypt. Concurrent first encryptions must agree on one key. Failures must reach the caller.

Today `EncryptAsync` loads the key or creates and saves one, builds the symmetric key, and passes a null IV to `CryptographicEngine.Encrypt`. That is why equal plain texts give equal output. The whole body sits in a catch that returns "" on any exception. Nothing serializes the load-or-create step. Two first calls can both read "no key", both generate one, and both save it, so the text encrypted under whichever key was overwritten can no longer be decrypted.

I'll generate a random IV of `algorithm.BlockLength` bytes on each call and write it as Base64, then a colon, then the cipher text. Base64 never contains a colon, so `DecryptAsync` can split on ':'. With one part, it decrypts with a null IV, which keeps existing stored values readable. With two parts, the first part is the IV. For the race, a `SemaphoreSlim(1)` around the encryption is simpler than reshaping the key loading. Awaiting it with `ConfigureAwait(false)` avoids a deadlock when a caller blocks on the result, and a finally block releases it. The catch now rethrows, so a failed load or save surfaces rather than leaving an empty cipher text. The callers probably need a look, since they could previously rely on never seeing an exception.

The tests cover two things. The first checks that encrypting twice gives different outputs, that the first round-trips, and that text produced by plain AES-CBC with a zero IV and no prefix still decrypts. The second uses a fake whose `LoadKeyAsync` reads the stored key and then delays. Without serialization, both concurrent calls would see no key. The test checks that both results decrypt. Then it makes `SaveKeyAsync` throw an `IOException` and expects that exception from `EncryptAsync`.